When a table's stored CREATE statement has an unquoted name, as the comment examples show Android does, for instance "CREATE TABLE plain(xref TEXT)", checking its description leaves it unchanged. Missing columns are never added, so later inserts that expect them fail. Unquoted names should be handled the same way as quoted ones.

Right now the sqlTable regex only matches when the name is wrapped in a single quote or a backtick, and it needs at least one whitespace character before the opening parenthesis. The code only changes the table when there is exactly one match with three groups. So a plain name like `plain(xref TEXT)` gives no match, and the table silently keeps its old schema. The FTM4.24 example in the comment, "_persons( xref ...", fails for the same reason.

I'll make both quote characters optional and allow zero or more spaces before the parenthesis. That also means the name capture has to be lazy. Otherwise the greedy `\S+` would take in the closing quote. This follows the pattern sqlColumn already uses, so I'm not building a separate path for unquoted names. I also need to reword the comment that says only quoted names match. A test should create a table with an unquoted, space-free name, call CheckTableDescription, and check that an insert using the added gedcom column works.